When a player picks a card as a reward in the tavern daily quests, no analytics event is sent. Other daily-quest actions (task claimed, milestone reached, milestone claimed) are tracked, so card choice needs its own event so reward selection can be measured.

SwrveEventsDictionary is a static class of readonly EVENT fields, each built from a dotted name string. The tavern daily quests already have entries for task claimed, milestone reached and milestone claimed. There is nothing for the moment a player chooses a card for a reward tier, so that choice cannot be reported. I could reuse one of the milestone events with extra payload, but that mixes two different actions in the dashboards. A separate event named "tavern.card_picker.choose_card" follows the existing "tavern.…" naming and keeps card picking apart from milestone claiming. I'll add a short doc comment because the card_picker prefix does not show the daily-quest link by itself.

Declaring the event does nothing on its own. The card picker code, probably in another file, still needs to send it when a card is confirmed, and any payload such as the card or tier has to be decided there. A test should check that the field's name string is exactly "tavern.card_picker.choose_card" and that one pick sends the event once.